Loading the name tables used for phrase marking fails. The English-name list and the Chinese family-name list both rely on two shared patterns, for English words and for runs of Chinese characters, that nothing ever sets up. So the first lookup crashes unless a caller happens to prepare them. The tables should load on their own with no setup. The pinyin set built from family names should hold each surname's full spelling, such as "wang". Name detection in resumes depends on all three tables.

Today `englishWordRegex` and `chineseCharacterRegex` are declared as bare `System.Object` fields with no initializer. Every use casts them to `Regex` before calling `Matches`. The existing comment admits that someone must assign a Regex before first access or the call fails. Each table loader hits one of these fields on its first line, so the failure shows up as soon as any name lookup starts. The cause is simply that the fields hold no value.

I'll type the fields as `Regex` and give each one a compiled pattern at declaration: `[A-Za-z]+` for English words and `[\u4e00-\u9fa5]+` for runs of Chinese characters. Static initializers run before the loaders can touch the fields, so no caller has to remember a setup step. I'll keep the existing `(Regex)` casts for now; they become harmless no-ops. Because the Chinese pattern matches runs, a line with several surnames separated by spaces gives one entry per surname, and a compound surname like 欧阳 written together stays one entry. For English names, only the first match on each line is still kept.

The comments need updating. The pinyin conversion now gives full lowercase spellings, so one-character surnames do contribute; the old comment about skipping one-letter initials is wrong. The `IsNullOrEmpty`/`Length < 2` guard still drops characters that have no spelling. Duplicate spellings such as 王 and 汪 both giving "wang" collapse in the HashSet. Tests should pin down that the tables load with no prior setup, that a space-separated line yields separate surnames, and that the pinyin set contains "wang".